The shuffle loop and its swap helper use throwaway names: `bricks`, `bricks2`, `b1`, `b2`. "bricks" even suggests a collection when it holds one brick, which makes this already tricky in-place shuffle harder to follow and review. Rename these locals and parameters so they say what they hold: the brick at the current index, the brick it is paired with from the shuffled list, and the two bricks being exchanged. Behaviour must stay exactly the same.

The loop walks `allBricks` by index and pairs each entry with the one at the same index in `shuffledBricks`. When their `Id` values differ, it queues the shuffled brick in `tweenBricks`, records the current brick's local position in `tweenPos`, and calls `_swap`. `_swap` exchanges the two ids and moves each transform to `_positions` for its new id. It then removes both ids from `elements` and writes each brick back under its new id. The comments already warn that the list is mutated while the loop runs and that `ReGroup` rebuilds groups afterwards. Even so, `bricks` and `bricks2` read like collections and say nothing about which side of the pairing they are, so I'm renaming them to `brick` and `shuffledBrick`. I'm also renaming the helper's parameters to `first` and `second`, which is neutral because the swap is symmetric.

This is a pure rename. I'm not restructuring the loop or touching the mid-loop mutation, because either would change behaviour. Both names are local, so no callers or other files need editing. I should make sure every use inside the loop and `_swap` is renamed together, so no reference is left pointing at an old name. A test would check that a fixed shuffle produces the same ids, positions, `elements` map, and tween lists as before.